The disease-query list control (CtrlConsultaEnfermedadLista) keeps its designer size of 837×494 no matter how large its host is. When the window or panel that holds it is enlarged, the control stays small, and the Agregar and Eliminar buttons stay at their left-based positions instead of staying at the right edge. It should fill its container on resize, with the two buttons remaining aligned to the right.

Right now CtrlConsultaEnfermedadLista sets only a fixed Size of 837×494 and has no Dock, so whatever hosts it shows it at that size even when there is more room. Inside it, btn_Agregar and btn_Eliminar sit at fixed points (635, 84) and (731, 84) with no Anchor, which means the default top-left anchoring. Once the control or its group box grows, they would drift away from the right edge. Related forms are getting the same treatment. FrmEditarListado now docks its inner control with Fill and anchors its close button Top|Right, so the consistent fix here is to dock the user control itself to Fill and anchor the two buttons Top|Right.

I am not moving the buttons into a separate panel the way FrmEditarListado does, because they belong to one group inside the control and anchoring is enough. Whether they resize with the parent depends on the group control they sit in (probably gc_Enfermedades) stretching too. I still need to check its own Anchor or Dock, along with how the two group controls are laid out relative to each other. Docking Fill on the user control also overrides any location or size a host sets, so hosts that place it manually need a look. A check should confirm that on a larger host the control fills the space and both buttons keep the same distance from the right edge.